Opening a classic forwarder file (.prl) in the forwarded-production view fails. The file is converted into StanForD 2010 version 2.1 and then into 3.6, and that second step rejects its estimation methods, its timber and non-timber volume categories and its search-result location. These files should open with sensible 3.6 values.

Today the 2.1-to-3.6 mapping of DeliveryEstimationMethodType covers Scale, EstimationthroughHarvestedProductionmessage, Other and the other named members. Any other value falls to the default branch, which throws NotSupportedException. The classic values that PrlToFprConverter produces are bilevel, regional, punktum and load, and they hit that branch, so loading stops. The target enum has no member for any of these methods. I map all four to IDeliveryEstimationMethodType.Other rather than widening the 3.6 enum, because that enum belongs to the schema. The default branch keeps throwing, so any value that is truly unknown still shows up.

The same failure happens in two sibling mappings. There, timber and nontimber become Volumem3sob, and searchresult becomes Basemachineposition. I add a short comment at each spot so the lossy mapping is clear. A test should load a classic .prl and check that a load's partial-load volume keeps its value as Volumem3sob, and that the location's receiver position is Basemachineposition.